A Spendgo order (transaction type 55) that carries a card number the loyalty system does not know is not handled like a guest order today. It should be recorded the same way, with a transaction number and the "Guest order recorded" message, so that no sale is lost.

The Spendgo test today covers only the true guest case. There the order arrives with an empty NoCard, it is accepted, gets a NoTransaction matching T followed by digits, and the reply says "Guest order recorded". A card number that matches no member probably goes down the member-lookup path and fails. That would leave the order unrecorded even though it is a real sale. I want an unknown card to fall back to the guest path rather than error out. An order should not vanish because a member record is missing.

I am extending the existing guest test rather than adding a separate one. The same run sends a second order for check 69 with card 5149999999, which is assumed unknown. The test asserts that this reply is Ok and carries the same "Guest order recorded" message. Pinning both orders in one session also shows that the first guest order does not disturb the second. The handler code needs a look to make the unknown-card case fall through.